When the last kid reaches the final point at school, the bus is released and drives off straight away. The bus should instead stay held at the school stop, with the door timer running, after the final kid has been dropped off.

In Update, when the kid reaches the last point of both arrays, the final branch detaches it with transform.parent = null so it stays behind. It then sets MoveBus = true and disables the component. Per the existing comment, MoveBus false is what holds the bus and lets the door timer run, so setting it true here releases the bus the moment the final kid arrives. Deleting that assignment leaves MoveBus as it was. That is probably already false from the stop handling, but I need to confirm that before relying on it. Nothing in this script touches MoveBus afterwards, because the component is disabled. Whatever else reads or writes MoveBus still needs a look, so I know what releases the bus later, if anything.

While I'm in Update, I'll fold the separate declaration of distBetKidAndPicPoint into its assignment. The value is still measured before this frame's move, so the 0.6 check is unaffected.

A test should check that after the final kid reaches its point, the kid is unparented and the component is disabled. It should also check that the bus does not move. Earlier stops should still release the bus as they do now.